Header filter settings on tree list data columns are unreliable. They are built before the column has its adapter, so mode-dependent behaviour is probably wrong. Examples are multi-select for the checked list mode, and date-range handling for date columns in calendar or picker modes. The date-range sub-settings should also be the tree-list-specific kinds. I want these modes to behave correctly and to be covered by tests.

In the TreeListDataColumn constructor, the TreeListColumnSettingsHeaderFilter is created from ColumnAdapter before ColumnAdapter is assigned, so the settings object receives a null adapter. Anything in it that consults the adapter can probably fail or fall back to defaults. That includes the mode-driven flags and the creation of the date-range calendar, picker and periods settings. The direct fix is to create the TreeListColumnAdapter first in the constructor. I prefer that over making the settings resolve the adapter lazily, because the settings already take the adapter as a constructor argument. Reordering keeps that contract honest.

The test should pin how the adapter reads the mode, through IDataColumnAdapter. A date column's adapter is not multi-select by default. Setting CheckedList on a text column makes it multi-select. DateRangeCalendar on a text column must not count as a date-range mode, which is the edge case where the column type matters. DateRangePicker on a date column is both date-range and multi-select. The test should also check that DateRangeCalendarSettings, DateRangePickerSettings and DateRangePeriodsSettings come back as their TreeListColumn-specific types. Separately, the apply-filter and clear-filter command buttons are constructed with the Cancel type, so their text lookup goes through the wrong type. That needs correcting alongside this.